When writing PID constants on a device without register 85, the fallback adjusts the I value to match register 23's parity. That parity is taken from the old register 23 value, not the PID type being written. So changing the type can leave I adjusted the wrong way and corrupt the written constants.

In the fallback branch of the Option.Match on reg85, pdMatch is computed as reg23.Value % 2 == 0. That is the register 23 value read before anything is written. iMatch is pdi.I % 2 == 0, and iValue is derived from pdi.I based on how the two compare. But WriteType(value.Type) runs before the registers are written. As the comment says, it sets the register 23 parity that the adjusted I has to agree with. When the caller changes the PID type, the stale parity from reg23 no longer matches, and I is nudged the wrong way.

I'll compute pdMatch from the type being written, value.Type == PIDType.PDF, rather than re-reading register 23 after WriteType. This avoids an extra device round trip and a reordering of the writes. I'm assuming the PDF type corresponds to an even register 23 value. That mapping needs checking against WriteType, because if it is inverted, I is still adjusted the wrong way.

I'll also reword the comment so it describes the adjusted I as computed from the type being written. A test should write a type that differs from the one currently stored, on a device without reg85, and check the adjusted I. Unchanged-type writes should still behave as before.